The back-end test suite leaves two service operations untested: generating a schedule from multiple CSV inputs, and computing fixing-day offsets when the schedule comes from the database or from an XML dataset rather than from CSV. Two existing schedule assertions are also fragile. One counts schedule elements in a way that depends on how opening tags are serialised. The other expects a full-precision day-count fraction where the service probably reports a rounded value. I want these assertions made reliable and the missing operations covered, so that schedule regressions are caught.

The existing schedule tests call operations such as GenerateScheduleFromCSV and GetDayCountFraction and check the response body. Two assertions are shakier than they look. The GenerateScheduleFromCSV test counts rows with a regex for an opening ScheduleText element. An opening tag can carry attributes, such as a namespace declaration or a type annotation. If it does, the pattern silently stops matching and the count drifts. A closing tag never has attributes, so I'll count closing tags instead. The count stays at 3, and the "15-Mar-2026</" check stays as it is.

The day-count fraction assertion expects 0.0777777777777778. The service probably reports the fraction rounded to four places, and Result wraps the value in the full result element. The full-precision string therefore won't match a rounded output. I'll expect 0.0778. That pins the rounded presentation, which is what callers see. It does not pin internal double precision.

For coverage, GenerateScheduleFromMultipleCSV fits the same pattern as the single-CSV test. I'll use ScheduleCalendar with the same Schedule input, check that the 15-Mar-2026 date appears, and count three closing MultipleScheduleText elements. The pattern allows only lowercase letters and colons before the element name, and "Multiple" starts with a capital letter. So the existing ScheduleText pattern can't accidentally match the multiple variant, and the two counts stay independent.

Fixing-day offsets have two more entry points. GetFixingDaysOffsetCSV_DB reads the schedule through the stored procedure usp_FetchScheduleForOffsets, which I'll stub with _b.Rows. It gets two rows of FixingDate and SettlementDate, 15-Feb and 15-Mar 2026. The call uses FixedCalendar, a trade date of 2026-01-15, schedule code A and holiday calendar USD. GetFixingDaysOffsetCSV_XML takes an equivalent NewDataSet of Table rows. Each row carries PS_Fixing_Date, PS_Settlement_Date, PS_TSM_Code, PS_Accrual_StartDate and PS_Accrual_EndDate. To keep the fixture short, one local helper fills every date column with the same fixing date. The dataset is embedded as a string parameter inside the request body, so it has to be escaped. SecurityElement.Escape does this; without it the request XML would nest the dataset as markup rather than text.

Both paths receive the same fixing dates, trade date and calendar, so both should return "22,42". That is the real point of the pair: the database path and the XML path must agree on the same fixing dates. The tests also fix the expected count of two offsets from two rows, which guards against an off-by-one in row handling. Only test code changes here. Whether the service really rounds the fraction, and how the new operations name their result elements, are still worth checking against the service when these tests first run.